The PHP editor's command filters hook into the document window frame by taking over the frame's own command target property. This displaces the target that the frame and the editor normally use, so command routing in PHP documents can break. We want the filters to chain in at the frame level without taking over the frame's command target, and removing them should leave the frame exactly as it was.

Today, when a filter attaches to a frame, it reads VSFPROPID_CmdTarget, keeps the value as _nextCmd if it is an IOleCommandTarget, and then writes itself into that property with ThrowOnFailure. When it detaches, it reads the same property again and walks the chain of CommandBase instances, following each one's _nextCmd. If it finds itself at the head of the chain, it writes its successor back into the property. The trouble is that VSFPROPID_CmdTarget is the frame's own command target, so overwriting it takes it over. The frame also offers VSFPROPID_ViewHelper, which is probably the intended place to hang a helper target that the frame routes through, so I'm moving the hook there.

All four uses must move together: the initial read, the write of this, and both the read and the head-of-chain write during removal. If the read and write used different properties, the chain would no longer be the one that gets unwound. The existing fallbacks still apply. A null value leaves _nextCmd unset. A value that is not a CommandBase, such as another package's helper, becomes the tail. The separate _view path I'll check for consistency but won't change. A test should attach two filters to a frame, remove first the head and then the other, and check that VSFPROPID_ViewHelper ends up holding its original value, with VSFPROPID_CmdTarget never touched.